In the driver masterlist's LOA view, a leave-of-absence record can be listed and edited but not removed, so a leave entered by mistake stays in the list. Users need to delete the selected LOA record, after confirming, without touching the driver it belongs to.

In the LOA view, the masterlist fills dg with leave records, and the LOAID sits in the first cell of each row. The form already has edit and print handlers, but nothing deletes a leave. I'm adding a delete button handler. It exits when no row is selected. It then asks a Yes/No question and exits on anything but Yes. If confirmed, it runs a parameterised DELETE against TBLDRIVER_LOA keyed on LOAID, taken from dg.SelectedCells(0), and then calls loadLOA() so the grid shows the change. It deletes only from the LOA table, never from TBLDRIVERS. I use SQLControls with AddParam, the same style as the rest of the form, instead of building the SQL by string concatenation.

The test should pin down several things:
- pressing delete with nothing selected opens nothing;
- answering No leaves both rows;
- answering Yes removes only the chosen LOAID;
- the driver row survives.

While I'm here, the LOA edit form should also restore LOADATE, so the test also checks that editing keeps that date.